Across the crafting message classes, and at least one daily login bonus message, `GetBinarySize` puts the summed size into a throwaway local and then returns it. This pattern is repeated in every class. The methods should return the expression directly, with wire sizes left exactly as they are, so the serialization code is simpler to read and review.

Today `GetBinarySize` in this message adds up several sizes into a local `num` and returns it on the next line. It sums the uintv arrays for `baseItemGukeys` and `inputItemGukeys`, the uint8 arrays for `baseItemSocketIndices` and `inputItemSocketIndices`, the telemetry size for `__referenceDate`, and 1 for the operation byte. The local does no work. It is just noise that repeats across the sibling crafting messages and the daily login bonus message. I will return the sum directly and keep the terms, their order and the constant unchanged, so the computed size cannot drift.

I am keeping the existing comments because they explain the constants, and I am not reshaping the expression. I will make the same edit in each related message class so they stay uniform. Each class keeps its own constant: 1, 2, 14, 16, or no constant term. Behaviour should be identical, so a test should check that serializing each message writes exactly `GetBinarySize` bytes. It should cover empty arrays and non-empty arrays.